User-status checks in the data layer compare against bare numbers such as 1 and 4. A reader cannot tell which account state each number means, and the values can drift from their intended meaning. The queries should name the statuses they mean, with no change in what they match.

In this file, the last-login update picks the first UserMaster row whose LoginName matches and whose Status equals 1. The other query, which updates a login, excludes rows whose Status is 4. Nothing in these lines says that 1 means active and 4 means deleted, and the comment above the second query repeats "Status is 4" without explaining it. The same literals for status, role and role level are scattered across the other data-access classes too. I am moving all of them to named enum values from the shared UserStatus, RoleId and RoleLevel types, so this file has to follow the same pattern.

The replacement has to compile to the same integer comparison inside the LINQ-to-Entities expression. I cast with (int) rather than comparing the enum directly, because Status is probably an int column. UserStatus.Active must equal 1 and UserStatus.Deleted must equal 4. I still need to check the enum definition to confirm that, since a wrong mapping would silently change which accounts match. A test should pin down that only active users get LastLoginDateTime set and that deleted accounts are still skipped.